When the CM710 slave's Ethernet entry is merged from the remote configuration and the hardware, the remote Enable value is ignored and the hardware's always wins. So an Ethernet port enabled or disabled remotely never takes that setting. Enable should follow the remote configuration when it provides one, and fall back to the hardware value otherwise.

Today the merge builds ethJToken almost entirely from hardwareETHJToken. Name, Path, Enable and OrderNumber come from the hardware, and only IPAddress comes from remoteETHJToken, as the comment says. A remote Enable setting is therefore dropped. I want Enable read from the remote token, falling back to the hardware token when the remote one lacks it. A null-coalescing fallback does this, since indexing a JObject for a missing key gives null. I won't copy the remote value unconditionally, because a remote configuration without Enable would then wipe out a value the hardware provided. One edge case I'm not sure about is an Enable key that is present but holds an explicit JSON null. That probably comes back as a JValue of type Null and not C# null, so it would pass through instead of falling back. That needs a look. The comment has to be updated too.

The same merge pattern exists in the CPU, CM720 and CI710 implementations. They should get the identical change so every module treats Enable the same way. Tests should pin down three cases: a remote Enable overriding the hardware value, a missing remote Enable keeping the hardware value, and IPAddress still coming from the remote token.